Pressing Cancel during a running operation needs a proper confirmation step. The user should be asked before anything stops. Once they confirm, they should see the operation stopping and then how it ended. Only one such prompt may be open at a time. The prompt must follow the real state of the run, so it is never left showing a run that has already finished. Focus and the modal state must recover afterwards, even if the prompt fails.

The window already has the cancel dialog class, which reports back through injected hooks and must be detached once it closes. It also has a cancellation flow whose TryBegin hands out a flow only when none is active, and the shared modalOpen gate that other dialogs use. What is missing is the Cancel button handler that ties these together. I bail out when there is no active run, a modal is already open, Root.XamlRoot is null, or TryBegin refuses. Otherwise I record cancelFlow, take the modal gate, remember the current focus, build the prompt with UpdateNavigation, OpenFolder, CopyToClipboard and ReportUiFailure as hooks, and await it. I keep the dialog on hooks rather than letting it reach into MainWindow, as its comment asks.

The handler is async void, so any exception must be caught and reported through ReportUiFailure. That needs a "Cancel.PromptFailed" string, probably added to the resources. The finally block has to detach the prompt, close the flow, clear cancelFlow and modalOpen, and restore focus on every path. The run's Settled task notifies the flow on the UI context. Settled may fire after Close, so I still need to check that RunSettled tolerates a closed flow. Tests should pin down that a second click opens nothing, that an exception still frees the gate and focus, and that settling updates an open prompt.